Converting an IP address back to its address value fails for hosts in the 192.168.1.x range: the check on the first octet compares against the multicast-group start value rather than 192, so ordinary workstation and server/client addresses are probably never recognised. Those addresses should map back correctly so that converting an address to an IP and back gives the same value. While there, the misspelled local names in the forward conversion should be corrected.

In the forward conversion, an address starting with XP_PREFIX becomes XP_IP_PREFIX plus its number. One starting with MC_PREFIX becomes MCG_IP_PREFIX plus its group number. SERVER and CLIENT entries become XP_IP_PREFIX plus 100 plus their number. The reverse conversion is meant to recognise 192.168.1.x, then split on whether the last byte is below 100. But the first-byte test uses MCG_IP_START, which by its name is probably the first octet of the multicast range, not 192. So the 192.168.1 branch probably never matches, and addresses the forward path produces cannot be read back. I'll compare the first byte against 192, matching the literal 168 and 1 already used for the next two bytes. I won't reuse MCG_IP_START, because its meaning differs, and no constant in this code clearly holds 192. MCG_IP_START may still be needed elsewhere, so I'll leave it alone. The multicast handling further down still needs a look.

The rest is a tidy-up. adressText becomes addressText, and adressEnu becomes addressNr, which says what it holds. Behaviour stays the same. A test should round-trip an XP entry and a SERVER or CLIENT entry through both conversions, checking both sides of the below-100 split.